On the greige issue report, if I run a query for a date range that has no finished batches and then query a range that does, the second result does not fill the grid properly. The finished batch and its finished quantity should show, just as they do when that range is the first query run. Users often run several ranges in a row without reopening the screen.

The `Query` helper builds a new `INTEXDataSet` on every call and merges `BuildWBBST`'s result into it. That means every test starts from an empty dataset, and none of them cover the screen's real pattern: it probably keeps one dataset, clears it and merges again for each query. `Clear` removes rows but keeps whatever schema earlier merges left on `ISSUEGREIGE`. So a first result that has no finished rows probably leaves the table shaped so that a later merge with finished data fails to fill it. The exact cause still needs a look in `BuildWBBST` and the screen code. The fix itself belongs there and not in this test helper.

To reproduce the bug here, I give `Query` an optional `setUI` parameter that defaults to a new dataset. This keeps every existing caller unchanged. I also call `Clear` before merging, the way the screen does. I choose this over a separate helper because the query path stays shared. The new test seeds lot 61 on 20261201 as unfinished and lot 62 on 20261202 as finished. It runs both queries through the same dataset and asserts that only lot "62" comes back, with `FINISHQTY` "1". That pins down two things: stale rows from the first query are gone, and the finished quantity appears after a result with no finished rows.